Comparing or hashing a workflow setting object throws a NullReferenceException whenever one of its reference-typed fields is unset. The fields involved are Name, List, WorkflowName, SiteURL, SmartObjectName, EditFormURL and Folio. Partly populated settings are common, for example when Folio or EditFormURL is never filled in. Such settings break equality checks and cannot be used as dictionary keys or in hash sets. Equals and GetHashCode should treat a missing value as an ordinary value: two settings that are both missing the same fields and match everywhere else are equal, and hashing never throws.

Right now Equals builds thirteen conditions by calling .Equals on each of this object's members, passing the other setting's corresponding member. GetHashCode XORs together .GetHashCode() of every member. Id, ListSettingId, Status, StartType, ListID and IsDocumentLibrary are probably value types, so calling methods on them is fine. Name, List, WorkflowName, SiteURL, SmartObjectName, EditFormURL and Folio are reference types. When one of them is null on the instance, the call throws before any comparison happens. The code that runs before the conditions probably rules out a null argument, but the members themselves are never checked.

For Equals I'll switch those seven comparisons to the static object.Equals(a, b). It handles every null case in one call: both null gives true, exactly one null gives false, otherwise it defers to a.Equals(b). That keeps the existing semantics for non-null values, including any Equals override on the List type. Writing explicit null-guards for each field would be noisier and easier to get wrong. I'll leave the value-typed conditions as they are.

For GetHashCode, each of those seven fields becomes (field == null ? 0 : field.GetHashCode()). A null field then adds 0 to the XOR and leaves the running hash unchanged. That is consistent with Equals, because two objects that are equal under the new rules have the same nulls and the same non-null values, so their hashes match. I considered EqualityComparer<T>.Default.GetHashCode, but the inline ternary matches the file's plain style and needs no generic plumbing. One quirk remains: XOR hashing means swapped equal values collide. That affects only hash quality, not correctness, so I'm not touching it here.

Tests should cover these cases. Two settings that are identical except that both have a null Folio (and likewise for each nullable field) compare equal and produce equal hashes. A setting with a null Name compared against one with a non-null Name is not equal, and the comparison doesn't throw. GetHashCode on a default-constructed setting returns without throwing. Fully populated settings keep their previous equality results.